Singleton lookups across the game scripts are spelled out in full, as zfMonoBehaviourSingleton<ParameterHolder>.Instance, zfMonoBehaviourSingleton<MainGameScreenManager>.Instance and so on. The game holder is even written with all three generic arguments, GameHolderBase<PXWGame, PXWPlayer, PXWStatistics>. This makes drag handlers, board managers and screen setup code long and hard to read. Every call site also hard-codes the base class. Each manager should be reachable simply as TypeName.Instance, the way SoundManager.Instance already is. Behaviour must stay exactly the same.

Right now the drag handler for player tokens reaches three values through the generic base. It reads ParameterHolder's DragTriggerDist twice, once for the horizontal axis check and once for the vertical one. It reads MainGameScreenManager's GroundPlane for the raycast that places the dragged token. It reads ParameterHolder's GUIMovementDuration for the tween that snaps the token back to startPosition. None of this logic is wrong. The lookups are just verbose and tie every caller to zfMonoBehaviourSingleton. SoundManager.Instance already shows that a short form works in this codebase.

I plan to rewrite each call site as ParameterHolder.Instance or MainGameScreenManager.Instance. This probably relies on those classes deriving from zfMonoBehaviourSingleton<T>. In that case the static Instance is reachable through the derived type name, and both spellings resolve to the same static member. That needs a quick check per type. GameHolderBase<PXWGame, PXWPlayer, PXWStatistics> is the exception. A bare GameHolder name has to exist and give the same instance, so I still need to confirm or set up that type. One call site uses PriceTagsManager._ rather than Instance, and I have to keep that member name as it is.

This is a mechanical rename, so the risk is in coverage, not in logic. PuzzlePieceDragHandler, PlayerBoardManager and the game screen setup all need the same treatment, plus any other files that use the long form. The thresholds, the DragState transitions, the pull-back along the ray and the tween durations must all stay untouched. A test should confirm that dragging past DragTriggerDist still moves the token into the Dragging state. It should also confirm that releasing the token still tweens it back over GUIMovementDuration. A successful compile against every rewritten reference covers most of the remaining risk.